The build now fails, or risks picking the wrong type, where the text box's visibility is bound to the `IsTextVisible` setting: the name of its boolean-to-visibility converter is no longer unambiguous. The text box should keep showing and hiding with that setting exactly as before.

Today `rtb` binds `UIElement.VisibilityProperty` to `IsTextVisible` on `parentVM.Settings` through an unqualified `BooleanToVisibilityConverter`. The project is gaining more types, and a second class with that name is probably reachable through one of this file's using directives. That makes the reference ambiguous, or worse, makes it resolve to a class whose behaviour may differ.

I could add a using alias or rename the other class. Qualifying this one reference as `System.Windows.Controls.BooleanToVisibilityConverter` is the smallest fix, though. It touches no other code and makes the intended WPF converter explicit, which maps true to Visible and false to Collapsed. The `DoubleMultiplyConverter` bindings next to it stay unqualified, since they are not affected. Other files in this namespace that use the bare name still need a look, because they may hit the same clash. A test should confirm that the project builds and that toggling `IsTextVisible` collapses and restores the rich text box.